The Stopwatch instances in the AR match and data-mining scripts are all named with the single letter `s`. That makes timing logic such as the player-2 grace wait and the sighting durations hard to read and search for. Give them a descriptive name, and change no behaviour.

In WaitPlayer2, a local Stopwatch called `s` is started. The coroutine then yields each frame while `s.Elapsed.Seconds < 5`, stops the watch, and logs that the match begins. Each data-mining handler keeps a field `s` that it resets, starts, stops and reads through ElapsedMilliseconds / 1000. A one-letter name hides what the object is, and grepping for it is useless. I am renaming it to `stopwatch` everywhere. It is a pure rename, so the 5-second bound, the integer division and the existing comments all stay as they are. I am not touching the Elapsed.Seconds check here, since the comment already explains why it is correct for a wait under a minute.

The same rename has to cover every use in DataMiningRecorder and DataMiningTrackableEventHandler: the null check, IsRunning, Reset/Start/Stop and the log string that prints the duration. If any reference is missed, the build fails, and that failure is the real check. No test should see any difference. The grace wait still ends after about five seconds, and the recorded durations still truncate to whole seconds.